The URL generator form's click and text-changed handlers are full of pointless casts, such as casting string literals and concatenations to string, casting `btnLicenseKey` to `Control`, and wrapping expressions in extra parentheses. This makes simple code hard to read and review. The handlers should be rewritten in plain, idiomatic C#. The generated link, the clipboard copy, the message box and the button's visibility toggle must behave exactly as they do now.

In `btnLicenseKey_Click`, the handler builds a login address from `edttdsip.Text`. It reads the company, API key and ACT id text boxes and Base64-encodes each piece into a query string. It then copies the result to the clipboard and shows it in a message box. Every value is already a string, so the `(string)` casts around concatenations, `.Text` properties and the caption literal do nothing. The message box argument also has an extra pair of parentheses. The earlier handler that ends the same way has the same redundant cast on the caption and the same parentheses. In `edtACTId_TextChanged`, `btnLicenseKey` is cast to `Control` before setting `Visible`, and `edtACTId.Text` is cast to string before `.Length`. `Visible` is available on the button directly, so neither cast is needed.

I'm only dropping the casts and the extra parentheses. Removing the parentheses around `'\n' + linkx + '\n'` keeps its meaning: char plus string concatenates left to right into a string. The `Visible` condition still compares `Length > 0`. I'm not going to rename the `edt1`–`edt4` variables or restructure the handlers, so the change stays mechanical and easy to check. Nothing outside these handlers needs to change. A test, or a manual check, should confirm two things. The link copied and displayed for fixed inputs is character-for-character the same. The button shows exactly when the ACT id box is non-empty.